The call that fetches the swing form details from the shopping cart API names its arguments: result, apiType and hasJsonContent. Renaming the parameters of the shared API helper would break this call site. It should keep working with the same request behaviour.

Right now the view model calls APIHelper.CallAPIAsync with ShoppingCart and GetSwingFormDetails, then passes result: null, apiType: Enums.APIType.GARDETRASecure and hasJsonContent: true by name. Because of that, the call is tied to those exact parameter names. The other work probably reshapes or renames CallAPIAsync's parameters, and if so, named arguments like "result" would stop compiling. Passing the three values by position removes that tie and leaves the call's meaning unchanged. The rest of the try block, including the comment about unwrapping the JSON table text, stays as it is.

Positional passing is only correct if the third, fourth and fifth parameters really are the payload, the API type and the JSON-content flag, in that order. I still need to check the final signature for that. I also need to confirm no optional parameter sits between them, because then a value could bind to the wrong slot without any error. Other callers that use these names need the same look. A test should check that GetSwingFormDetails still sends no body, targets the secure API type and is treated as JSON content.